Tidy the redundant code in the toolkit without changing behaviour. Today the stream-copy code and the hashed-name helper declare and initialise variables in two steps or store a result only to return it. Redundant steps like these add noise and slow reviewers down.

In the method that builds "/Shared/ShellContent/" plus the key, the byte array is declared as null and then assigned a new array the size of streamToSave.Length on the next line. The null never matters, so I declare and size it in one statement. The read into the buffer and the reset of Position to 0 stay as they are. In the hashing lambda, BitConverter.ToString(d) goes into a local named result that is returned at once. I return the call directly. The comment describing the 59-character hyphenated name is still true.

A companion cleanup elsewhere drops a redundant ToString() on a string before ToCharArray(), in the same spirit. None of this should change output. The existing tests for the saved bytes and the hashed names should pass unchanged. It is worth pinning one test that checks the name format: 20 hex pairs joined by hyphens.